When a project has no insulation row set, its WVN insulation row (`dämmreihe`) is NaN. The reports then print the "(2) Abschlag für Dämmreihe 1" row, and the calculation applies the insulation discount. An unset row should behave like the standard row: no discount is printed and none is calculated.

Here the dr2 row is printed only when `curProjekt.wvn.dämmreihe` differs from the default `standardWVNDämmreihe`. Otherwise the value is forced to zero so the later surcharge factors ignore it. NaN compares unequal to everything, so an unset `dämmreihe` passes the inequality test. The row gets printed and the discount stays in effect. The calculation code has the mirror-image bug: its `==` check never matches NaN, so `zuschlagD` is not zeroed there either. I add an explicit `double.IsNaN` guard in front of the inequality. An unset value then takes the same path as the standard row.

I prefer this to changing how `dämmreihe` is defaulted, because other code probably relies on NaN meaning "not entered." The same guard is needed in the HTML report and in all three `zuschlagD` branches of the calculation. Otherwise the printed figures and the computed factors disagree. Tests should cover three cases: a NaN `dämmreihe` prints no dr2 row and leaves the factor untouched; the standard value behaves the same way; a non-standard value still prints the row and applies the discount.